The Employee New screen's "under group" list only offers groups beneath the company's employee group. On a company whose employee group has no subgroups, such as a new company, nothing is offered. Employees should be saved straight into the employee group, because the inquiry screens read employees as that group's accounts.

Today the form's group loader calls ReadAllUnderGroup with GrpEmployee as the last argument. That returns only the groups under the employee group. On a hand-made company like the one in the test, the employee group sits directly under a head group and has no children. S comes back empty, Items[0] throws, and the catch reports it. Even where subgroups exist, employees land in a subgroup that the inquiry screens and the new employee list do not treat as "the employee group". I am passing GrpEmployee as the second argument instead, so the group itself is offered, matching what frmEmployeeList reads.

The existing test set GrpEmployee to Head, so that Staff showed up as a child. Under the new meaning it has to point at Staff itself. The test should pin down that the saved employee's AM_GrpNo equals GrpEmployee.